In BulletManager, the code that decides whether the shoot animation plays straight, left or right uses single-letter locals: `n` for the enemy's sideways offset, `d` for the aim angle, and `f` for whether the touch point lies to the player's left. The same logic appears in three places, and readers have to decode what each letter means. One comment even has to explain "n is the enemy's sideways offset". Rename these locals to descriptive names so the three branches read clearly and stay easy to compare. Behaviour must stay exactly as it is.

In the enemy-hit branch, the code projects the vector from the player to the enemy onto `PlayerControl.Instance.trans.right` and stores the result in `n`. It compares `n` against plus and minus `GroundManager.instance.curGround.roadWidth` to pick `dir` as -1, 0 or 1, then dispatches an `AnimatorEvent` of type `Shoot`. The other two branches aim at a touch point. They take the unsigned `Vector3.Angle` between the player's forward and `direction` as `d`. They compute `f`, which is true when the touch point minus `shootPoint.position` lies on the player's left. They negate `d` when `f` is set, and choose `dir` from the ±10 degree thresholds.

The only problem is readability. `n`, `d` and `f` carry no meaning. The first branch needs a comment to say what `n` is, and in the other two you have to reread the expression to learn that `f` means "is left". I'll rename them to `shift`, `angle` and `isLeft`. I'll also reword the first comment so it no longer defines a variable name, and instead states the rule that an enemy beyond roadWidth to either side picks the side animation.

I considered folding the repeated angle-to-`dir` logic into a helper, since the second and third branches are nearly identical. One negates with a ternary and the other with an if block. That would mean restructuring code that isn't broken, and it mixes a naming cleanup with a refactor. I'll keep each branch's shape, including the ternary in one and the if block in the other, and change only the names. Each branch keeps its own `int dir` declaration, so renaming inside one block can't collide with another.

The renames must not change any expression. The comparisons stay `<=` and `>=`, and the operands and thresholds stay `roadWidth` and 10 exactly. The sign convention stays the same: a negative shift or angle means left and maps to `dir = -1`. Every use inside each block has to be renamed together. Missing one would probably fail to compile, unless a name happened to match something in an outer scope, so I'll check each block carefully. These are locals, so nothing outside this file should depend on them.

A test should confirm that behaviour is unchanged. For the enemy case, an enemy exactly at roadWidth to the right gives `dir` 1, one exactly at negative roadWidth gives -1, and one just inside gives 0. For the touch case, an aim exactly 10 degrees left gives -1, exactly 10 degrees right gives 1, and straight ahead gives 0. The dispatched `AnimatorEvent` should carry the same `dir` as before the renames.